The shared common and cloud libraries have been renamed from the NORSAVAN prefix to the BOS prefix. This covers their namespaces, the URL holder, the JSON serializer and the build-version helper. The RendaLia cloud client still refers to the old names, so it no longer builds against the renamed libraries. The client should compile against the new names and behave exactly as before. It must still reach the same API path, send the same query parameters, serialize request bodies the same way and read the server and machine IDs from the live licence.

The cloud client reaches into the shared libraries in several places. ServerId and MachineId read the licence through a fully qualified NORSAVANCommon.Helpers.Instance.RendaLiaInstance.Server, and the comment says each read reflects a newly registered licence. The constructor builds the base address from NORSAVANUrls.APIUrl plus "api/rendalia/". GetUpdatesSemanticVersion sends the build version from GetNorsavanBuildVersionString as "semanticVersion", and GetAvailablePullRequestBuildsAsync sends the same value as "version". ContentJson serializes through NorsavanSerializer into UTF-8 "application/json" content. The using block imports the NORSAVANCommon and NORSAVANCloud namespaces.

The libraries now expose these members under the BOS prefix. The static holder for the running server sits in BOSCommon.Helpers.Instance, and the serializer and version helper carry Bos in their names. Every old reference here now fails to resolve. The fix is a straight rename: swap each using directive, the fully qualified Instance paths, the URL holder, the serializer and the version helper for their BOS counterparts. I'm also updating the two comments that name NORSAVANCloud so they stay accurate. I'm keeping the fully qualified form for the licence and version lookups rather than adding a using for the Instance namespace. That keeps the change mechanical, and it leaves the bare name Instance unbound in this file, where it would be ambiguous. A global using alias that maps the old names onto the new ones would not let the file compile untouched, since an alias cannot rename the GetNorsavanBuildVersionString method. It would also leave stale names spread across the project and make later greps misleading, so I'm not doing that.

Nothing observable should move. The route segment "api/rendalia/" stays. So do the query keys "semanticVersion", "type", "rid" and "version", the null return on a 404 from the update lookup, and the content type and encoding in ContentJson. The one thing I can't confirm from this file is whether BosSerializer uses the same options as the old serializer, for example casing and null handling. The server side depends on that shape, so it still needs a look in the renamed library. ServerId and MachineId must stay expression-bodied properties so they keep reading the current licence on every access and are not cached.

The same rename has to land everywhere the old prefix appears: node configuration, OS and hardware helpers, the authentication user store and the WireGuard code. In the OS code the log source string passed to LogDeviceMessage also changes from "NORSAVANCommon" to "BOSCommon", which alters what appears in device logs. A NORSAVANTheme.Nodes import remains in the node service. I probably need to check whether the theme library is also meant to be renamed or deliberately stays as it is. The WireGuard code also moves from MessageType.Informational to MessageType.Information, which points to a renamed enum member I should search for elsewhere.

Tests should pin down the wire contract rather than the names. The request built by GetUpdatesSemanticVersion should carry the helper's version string under "semanticVersion", and the pull-request query should carry it under "version". ContentJson should produce the same JSON body and content type as before for a representative object. ServerId should change when the instance's licence is replaced, showing it still reads through the instance each time. Beyond that, a clean build of the whole solution is the main check that no old reference survives.